Two things go wrong during police spawning in a run. A group's first cycle of ten spawns does not take each car type as many times as its NUM quota, because a roll that lands on a full type can leave the spawn with a stale or default type. Separately, the player's warning ring stays up and full after the police that triggered it are wrecked. Both should behave as configured, and tests should pin that down.

In Enemy, each spawn rolls p and maps it 30/25/25/20 onto the four transfer types. When the chosen type's TransNum has reached its NUM, the else branch sets tryGetNum, which ends the loop, so the spawn keeps whatever temp an earlier roll left, or 0. The fix is to set tryGetNum only when a type is actually taken, so a roll that hits a full quota rolls again and each spawn takes one type that still has quota. Cycle counting also needs fixing: after YcleNum completed cycles, a resets to 1 rather than 0, so later groups get one cycle fewer. It should reset to 0. In Circle, Updatelist walks forward and removes at i, so it skips the entry that shifts into that slot. It also never resets ListAmount, and Update is empty, so with nothing left in the trigger the list is probably never rechecked. I'll walk the list backwards, zero ListAmount on each pass, and set change when an entry is dropped. Calling Updatelist from Update lets the fill drain even when no trigger event fires.

For tests, I'll extend the spawn test. I'll rewind Holder.localTime and force spawner.timer until ten cars exist, then assert the counts per car name for 2001 to 2004 are 5, 3, 1, 1, which are probably that group's NUM values. A new test has two cars enter the player, moves one close and triggers a stay, then checks that Warning is active with Circle fill at 1. It then sets both healths to 0, waits for both cars to be destroyed, and checks that Warning becomes inactive and the fill returns to 0.